In the voucher modify form, leaving the series box when it is empty still triggers the "last voucher number" lookup and suggestion. This happens after each saved voucher too, because the box is cleared then. An empty series should mean there is nothing to look up, the same as in the number and date boxes.

Right now txtSeries_Validating always runs. It converts txtSeries.TextBox1.Text to a code with MasterSeriesName2Code and passes that to GetLastVchNo_Series with the configured date format, separator and BooksFrom_Roman. It then offers the result to the user. So an empty series is a routine state, and the lookup runs with a blank name. What a blank name returns still needs checking, but it is probably meaningless. Following the number and date boxes, I'll exit at the start of the handler when the text equals "". I won't try to validate or default the blank series.

The check compares against "" exactly. Whitespace-only text still goes through the lookup, as it does today. A test should show two things. First, leaving an empty series box brings no suggestion and leaves the number and date alone. Second, a non-empty series still fills in the last voucher number as before.